The min-HP apply state in the game ends at the wrong time. Once it triggers, it ends immediately instead of lingering for its configured removeAfter frames. It should stay active until that many frames have passed since it applied, so timed removal works as intended.

Today IsEnd is true when IsApplyed holds and ApplyedFrame + RemoveAfter >= Game.Frame. That check is backwards: it is true while the current frame is still inside the window, not once the window has passed. The method that fires the effect sets IsApplyed, but as far as the visible code shows it never records ApplyedFrame. That field probably stays at its default, so the window is measured from the wrong frame too. Either fault alone breaks the timing.

I'll fix both. I'll set ApplyedFrame = Game.Frame right where IsApplyed becomes true. I'll flip the comparison to Game.Frame >= ApplyedFrame + RemoveAfter and update the doc comment to match. Using >= means a RemoveAfter of 0 ends on the same frame it applies. A test should apply the state at a known frame and check that IsEnd is false before the RemoveAfter frames have passed and true once they have. It should also check that IsEnd stays false while the state is not applied.